When the identity server refuses the authorization-code exchange during login, the app gets no login outcome. The failure happens inside a background task, and the UI is never told about it. A refused exchange should be reported to the user as a failed login with an unknown error, the same way other login failures are reported.

Today HandleLoginRequest starts a Task.Run and awaits _mitemexServiceAccess.RetrieveAccessTokenAsync on the authorization code. It then goes on to the repository and AccessTokenRetrieved work. Before now, a null result from IdentityServer blew up at the first StoreCredential with a NullReferenceException. The service-access layer is being changed so that a refused exchange throws an ApplicationException and stores nothing. It also returns its own token, so two exchanges running at once each get their own. Either way the exception dies unobserved inside the task, and the user is left hanging.

I wrap only the token call in a try/catch and declare the local for its result before the try. On any exception I call userLoggedInHandler with LoginStateEnum.UNKNOWN_ERROR and return, so nothing is stored and AccessTokenRetrieved is not raised. I catch broadly because network faults should also end in a reported failure rather than silence. One thing still needs a look: whether userLoggedInHandler marshals to the UI thread itself, since the catch runs on a pool thread. A test should make the exchange throw and assert that UNKNOWN_ERROR arrives exactly once and that AccessTokenRetrieved never fires.